Several geometry methods in this file fill their struct-typed out parameters (points and the elevation measurement) one field at a time, by setting X and Y or HasValue and Value. The compiler does not reliably accept this as full assignment of the out value. The interface contract says every out parameter must be fully defined on every return path, including when the method returns false, so this needs fixing. This type also needs a public Write entry point that takes an IPathStream, in line with the stream aliases being added to the sibling segment types.

Today, the point-returning methods set only named fields on their out parameters. This applies to the base and segment IntersectLine, GetPointAt, the projection method's projected value, and the nearest-point method's elevation (probably an out or ref Measurement). The segment IntersectLine goes further and passes intersection.X and intersection.Y straight into Geometry.IntersectLines as out arguments. Setting every field individually only counts as definite assignment when the struct has no other instance fields. If Point2D2 or Measurement carry more state than X/Y or HasValue/Value, or expose those through properties, the method fails to compile or leaves part of the value unset. That breaks the interface promise that callers always get defined values.

I will assign default(...) to each struct before touching its fields, and keep the explicit zeroing after it so the intent stays readable. In the segment IntersectLine, the default has to come before the call that writes into the fields. On the miss path I reset to default again, because Geometry.IntersectLines may have written a point on the extended line that we then reject. This is simpler than building each struct through a constructor, and it does not depend on which members the structs have.

Write(IPathStream) simply forwards to the existing Save(stream). This matches the Save, Load and Timestamp aliases being added to the other segment classes. The enum cleanup elsewhere does not touch this file. Tests should cover these cases: a rejected intersection returns false with a zero point and station, GetPointAt on a zero-length path returns a default point, and Write produces the same output as Save.